In the shop, watching a free video on the stone row or the gold row runs to the end, and then the "20:00" cooldown starts, but the player is given nothing. The gold row even promises a gold amount in its description. After a finished video, the stone row should grant a random 10–20 stones, and the gold row should grant exactly the gold its description shows. Each should open the video result panel with what was received, refresh the main labels, and save progress so the reward is not lost.

Today the completed-video branch only resets m_strRemainVideoTime to "20:00". No reward is applied at all. For row ID 1, the description text computes its own gold figure inline. It takes GetCoinValue for the current _stage, multiplies by 100, and adds a rounded share from GetLastCoinIncreaseAfterEnemyKill when that bonus is positive. It is then formatted as "#,##0" plus "G". The bug is simply that nothing acts on a successful watch.

The gold reward has to match the description the player just read. So I'll move that calculation into a single helper that returns the long value. The description and the reward branch will both call it, instead of copying the arithmetic a second time where the two could drift apart. When the video completes, I'll fetch UIPanelVideoResult through GameRuns.Instance.GetPanel. For m_data.ID 0, I roll Random.Range(10, 21), which gives 10 to 20 inclusive since the int upper bound is exclusive. I add that to _stoneCount and show the panel with the GetStone type. For any other row I add the helper's value to _coin and show GetGold. After either one I set UIPanelMain._isNeedLabelUpdate and call save_information, so the header refreshes and the grant survives a restart.

The existing test should pin all of this down. Stones should still be 0 before any completed video. After the gold video, the coin delta formatted with "#,##0" must equal the number parsed from row 001's description, and the result panel's m_strNum must read that value plus "G". After the stone video, the count must fall between 10 and 20, and the panel must read "x " followed by that count. The later failed-purchase assertion must now expect the stones earned here rather than 0.